The interop helpers that back the WinForms monitor are hard to read. The native math and string imports take parameters named p0 and p1. Almost every small wrapper stores its value in a throwaway `result` local and then returns it. The ANSI buffer in `WriteAnsiString` is freed through a pointer rebuilt from the char pointer, not through the handle it came from. `Power` calls its arguments left and right. I want this code to read like ordinary hand-written C#: meaningful parameter names, direct returns, and a free call that plainly matches its allocation. Behaviour must not change.

The module declares P/Invoke entry points into msvcrt for sqrt, strlen, exp, fabs and pow. Their parameters are named p0 and p1, which tells a reader nothing. Around them sits a layer of tiny wrappers: `main`, `Sigmoid`, `AssignCString`, the two-argument `AssignChars`, `ConvertSize`, `CStringLength` and `Power`. Each one computes a value into a local called `result` and returns that local on the next line. `main` is the worst case. It declares `result = 0`, runs the application, assigns 0 again and returns it. None of this is wrong, but it makes short functions look like they carry state when they don't.

For the imports, I'll use the names the C library documents: x for the math functions, x and y for pow, str for strlen. Parameter names on an extern method don't take part in marshalling. The entry point, calling convention and signature stay exactly as they are, so the native binding is unaffected. The one thing a rename can break is a caller that uses C# named arguments such as `p0:`. That seems unlikely here, but I still need to search the project before relying on it. The same applies to `Power`, whose parameters become value and exponent. It keeps passing the int exponent to pow, which widens it to double just as before.

For the wrappers, I'll return the expression directly and drop every temporary. Evaluation order and results are identical. `main` should simply run the three Application calls and return 0. `Sigmoid` keeps its comment noting that the perceptron argument isn't read. The task says nothing about changing that, so the signature stays as it is.

The one change with some substance is in `WriteAnsiString`. Today the buffer is released by wrapping `chars` back into a fresh `IntPtr` and passing that to `Marshal.FreeHGlobal`. That works only because `chars` is probably just the raw pointer of the `ansi` handle returned by the ANSI conversion. I'll free `ansi` directly so the free visibly pairs with the allocation. Before doing so I'll confirm in the lines above that `chars` really is `ansi`'s pointer with no offset. Otherwise freeing `ansi` would be a different operation. The existing comment matters here too. `AssignCString` must copy the characters and not keep the pointer, because the buffer is released immediately after. Nothing about that ordering changes.

The companion form file needs matching cleanups. The constructor's `disposing` flag actually means construction finished, so it becomes `constructed`. The handlers `Form1_Load` and `SaveTableBtn_Click` take their names from the controls they serve, `MainFrm_Load` and `SaveParsedTableBtn_Click`. That means the event subscriptions in the designer code and the comment that mentions the old handler must be updated together. A mismatch in a subscription is a compile error, not a silent failure, so the build will catch any of those I miss.

Since behaviour is supposed to stay fixed, tests should pin outputs rather than structure. `Sigmoid` at 0 should give 0.5 and stay inside (0, 1) for large positive and negative inputs. `Power` with a negative or zero exponent should match `Math.Pow`. `CStringLength` on a known ANSI string should return its length. `WriteAnsiString` should leave the NativeString holding the correct text after the buffer is freed, which shows the copy still happens. On the form side, a quick manual check should confirm that the load text appears and that the Save table button on the parsed tab still saves the parsed values table.